Several local variables in the countdown page have misleading names. In the timer callbacks, the parsed time value is called `Timer` even though it is a `DateTime` used only to format the label. Similar misnamed locals appear elsewhere in the app. The code should read clearly, and the displayed countdown must not change.

In both countdown paths, the resumed one and the one started with `Device.StartTimer`, the code converts `countDownTimeSpan.ToString()` to a `DateTime`. It stores the result in a local named `Timer` and then sets `lbl_timer.Text` to its "mm:ss" format. The name is the problem. The local is PascalCase and reads like a type, and `Timer` is a common class name in .NET, so a reader may think a timer object is being made. It also hides the fact that the value is just a time of day used for formatting. I will rename it to `dateTime` in both places, to match its type and role, and leave the conversion, the format string and the zero-minute and zero-second check exactly as they are.

This is a pure rename, so behaviour must not change. The same cleanup goes into other files: `india` becomes `students`, `service` becomes `question`, and an unused exception variable is dropped. A check should confirm that the label still counts down in "mm:ss" form on both paths and that the project builds with no leftover references to the old name.